In the flasks mini-game, pressing Skip while a flask move is still animating does not reliably finish the puzzle. The flasks should all end up in their solved spots, and the win should be reported exactly once, just as when Skip is pressed while nothing is moving.

In the flasks game, Skip calls base.Skip(). It then calls Reset(ObjectRow, FinalObjectRow), re-runs Initialization(ObjectRow, NodePositionRow) to place everything, and calls CheckWin(). It never clears _isMoving. If the player has just started a move, that flag is still true when the board is rebuilt. Probably the in-flight movement keeps acting on its flask after the reset, or the move-finished path runs its own win check later. Either way a flask can land somewhere other than its final node, or the win can fire twice. Since Skip puts the whole board into its solved state, no move should still be in progress afterwards. I will clear _isMoving as part of Skip, before the reset. That is simpler and less fragile than trying to cancel or finish the animation separately.

The test builds a two-by-two board with named flask markers. The first row's final order swaps the two flasks and the second row is already solved. It opens the game, calls Move(2), clicks Skip right away, and waits a second for anything still animating. It then checks that the moved flask rests at its node position (-1, -2) and that exactly one win is reported.